In the export form, the package (náložové kusy) grid for the selected goods item sometimes fails to show its rows correctly after the underlying table is cleared and refilled, e.g. when switching between items. The grid should reliably reflect the current item's packages every time.

UpdateGridNakladoveKusy clears TempTables.NakladoveKusy and refills it from the GP entries of the goods item at IndexPoložkyZboží, while gridNakladoveKusy stays bound to that table throughout. The grid reacts to every Clear and every Rows.Add, and that live binding during a bulk refill is probably what leaves the display stale or inconsistent. FormTcpVydane already handles its grid by unbinding it before refilling and binding it again afterwards. The same pattern is going into the special-records grid in the import form, so I am following it here instead of building a different approach like suspending layout or rebuilding the table.

I set DataSource to null before Rows.Clear and assign TempTables.NakladoveKusy again after the loop. Rebinding will probably reset the current row and selection, and any column setup that depends on binding needs a look. The case with no GP entries still has to end with an empty, bound grid. A test should switch between items with different package counts and confirm the grid shows exactly the selected item's rows.